The actor aspect code throws BrilatroException with raw numeric literals such as 121072001 and 121073002. The same codes are duplicated across many files in the actor framework. That makes it hard to see what an error means, easy to mistype a code, and hard to find every place a given failure is raised. The error codes should come from one named, shared source, so each throw site says what went wrong. The code values and the exception messages should stay exactly as they are, so that anything consuming these codes keeps working.

In this aspect, both the entry handler and the later handler that checks args.Exception check the same two things. First, args.Instance must be an IBrilatroActor; if not, they throw BrilatroException with 121072001. Second, the last argument must be a NORSAREL.Foundation.SF.ServiceCallContext; if not, they throw with 121073002. These are bare integers. The identical 121072001 also appears in the callback aspects, the actor service registration and elsewhere, each copy typed by hand. Nothing in this file ties a number to its meaning except the message text.

I'm moving these to named members of a shared EventCode class: ActorIsNotBrilatroActor and NoServiceCallContextArg. The other files are getting the same treatment, for example ActorIsFrozen, ActorDBContextConnectionStringIsNull, and the logging codes like ActorActionBegan. I'm not adding a file-local constant or an enum. Local constants would still scatter the definitions. An enum would force casts, because BrilatroException and Logger.Info take an int, and the base class stores ActorHasAlreadyInitialized as an int property. Plain int constants drop in with no change to the call signatures.

The essential edge case is value preservation. EventCode.ActorIsNotBrilatroActor must equal 121072001 and NoServiceCallContextArg must equal 121073002, or log queries and callers that match on codes break silently. The messages stay untouched, typo "appiled" included, because this is only a rename of the codes. A useful test asserts each EventCode member's numeric value against the old literal. It should also confirm that an aspect applied to a non-actor, or called without a trailing context, still throws BrilatroException carrying that code.